Several contact and PBX screens misbehave. When a number is added to a contact in the address book, that contact's screen does not show it after returning to the app. Tapping a list row can act on the wrong row. The extension-permission and message screens need to open on API 19 (KitKat) devices. Contacts should show their current numbers, and these screens should work on older Android.

The contact detail activity reads the number list in OnResume, but it matches rows by display_name. It also never rebinds numbers_recyclerview after the query, so a number added while away never appears. I'll take the lookup key from the first cursor and query phones with "lookup = ?". Then I'll set a fresh SimpleStringRecyclerViewAdapter each time the activity resumes. The contacts list groups by name in the same way, so two contacts with the same name get merged. Grouping there should go by lookup key, tracked in a parallel list. The adapters add a fresh lambda to Click on every bind, and that lambda captures position. Rebound views then collect stale handlers that overwrite positionClicked. Storing the position in View.Tag and reading it in View_Click fixes this. Several activities call SetStatusBarColor behind a KitKat or ">= 19" check, but that call needs Lollipop, so the checks move to Lollipop.

In the tests, the contact test should rewrite contacts.json with a third number, go home, reopen, and expect 3 items. Jobs 29 and 30 set SdkInt to Kitkat before opening their screens. Dispose then resets SdkInt to Q so the KitKat setting does not leak into later tests.